The configuration frames built for a card are wrong in three ways. The auxiliary input mask never reports the first input, even when it is in use. The alarm routing is always loaded for card 0 rather than the card being configured. The relay assignment frames are written into the wrong slots of the configuration table, so they overwrite unrelated entries and leave the intended default entries untouched. The generated configuration should carry every used input, use the routing of the card being configured, and put each relay assignment in its proper slot.

The auxiliary mask is built by walking ENT_USE from the last index down, ORing in a bit and then shifting left. The loop stops when e reaches 0, so ENT_USE[0] is never read. Because the shift comes after the OR, the last pass still shifts, so bit 0 of Temp is always zero. Each other input lands on its own bit position, but input 0 simply vanishes. The loop needs to run down to and include index 0, and it needs to shift before ORing so that ENT_USE[e] lands on bit e. I keep the downward walk and only fix its end condition and the order inside it. Rewriting it as an indexed `1 << e` would work too, but that is a larger edit for the same result. Temp is later cast to byte, so only inputs up to bit 7 survive. I still need to check how long ENT_USE can be.

The alarm object is created with ALARMES.ID set to 0 before RECUP_RECORD(). That means every card gets card 0's routing, or nothing at all. It should use IDCARTE, the identifier of the card being configured.

The relay assignment write picks its slot as a base plus Type_Alarme*4 plus ID_CARTE_SYNTHESE. It is meant to replace the default zero-mask frame for that type and synthesis card. With a base of 20, the writes land two slots too early. The default block probably starts at 22 now that the earlier frames take up more entries. I will confirm that against the k counter where those defaults are filled, rather than trust the number alone. The explanatory comment should carry the new base and worked example, 22 + 2*4 + 1 = 31, so it stays accurate. Hard-coding the offset is fragile; recording the start index while filling would be sturdier. I am keeping the literal for now to stay consistent with the rest of the method.

A test should cover three things. An ENT_USE with only index 0 set should give a mask of 0x01. A non-zero IDCARTE should load that card's routes. For a given type and synthesis card, the written frame should land exactly on the matching default slot, with the neighbouring slots left unchanged.